Several mission tests reach their result through shortcuts rather than play. The choice test seeds mission progress locally instead of using the progress the server keeps for a logged-in player. The win test forces the plane through the mission 1 rings. The AI test keeps snapping the plane back into place every second until the fighter hits it. As a result, nothing checks that a player can log in and see their server-kept missions, fly mission 1 to a win, or be caught by an AI fighter while flying freely. The tests should drive these flows as a player would.

Today J16MissionChoiceAndBriefing calls Menu(4) to pretend four missions are won, presses PlayButton and expects a list that ends at Mission 5. J22MissionEndWinRetryAndPauseExit hands the mission 1 script to PassRings, which completes the ring course without the plane flying it. J23AiPlanes loops up to 60 times. Each time it calls Put to place the plane at a fixed point and heading, then waits a second, until hitNumber drops. All three pass whether or not the real path works.

For J16 I want progress to come from the account. I start from Menu(0) and go through the multiplayer login as ace: MultiplayerButton, Yes, SelectServer, the account and email links, the email and password fields, then LoginBt. I wait until AirplaneSelection(Clone) exists, press escape back to the menu and press PlayButton. The server keeps five won missions for ace, so the list should include Mission 6 and not Mission 7. The rest stays as it was: clicking m5screenshot still opens the MissionFive briefing. I should confirm that the test server really stores ace with five missions, because the new bounds depend on it.

For J22 I want a genuine flight. The scene builder currently places the rings from 800 m out, 250 m apart, so a straight run cannot finish inside the 20 s that the best-times defaults assume. The test already expects m1t1 between 1 and 19 and m1t10 equal to 20. I'll move the rings close to the runway's end and step the heights so the path climbs just after take-off. Then the test only pushes the stick a little with axis Vertical 0.1 and waits with Driver.Until for the MissionAccomplished text. I prefer this to tuning the flight inputs per ring, because the scene defines a course that a simple input clears, and the timing assertions keep their meaning. The scene comment should state that a straight full-throttle run beats 20 s, so anyone who moves the rings later knows the constraint.

For J23 I place the plane once, at 2500 along z, facing forward. I give it a forward velocity of 30 and throttle back with axis Throttle 0 and slide guiSpeed 0.6. A slight axis Vertical -0.05 holds it level. Then I wait up to 60 seconds for the fighter to land a hit. Without a reposition every second, the plane could climb, dive or crash, and a drop in hitNumber might then come from hitting the ground. So the test also asserts that the plane's forward.y stays within ±0.05 after the hit. That pins down that the plane was flying level when the fighter caught it. The smoke and shoot-down checks that follow need no change.

The edge cases are mostly about waiting. Driver.Until has to time out cleanly if the login never reaches aircraft selection or the win message never appears, so a failure points at the flow and not at a hang. The bounded loop in J23 still caps the wait at 60 seconds. Because the plane now flies freely, the assumed size of the player's colliders matters too. The prefab builder probably needs the biplane's upper wing as a collider so the fighter's fire meets a realistic target.

What the tests pin down is this: ace's server-kept progress limits the mission list; a plain full-throttle run through mission 1 wins within the default time and updates maxMission and the best times; and an AI fighter can hit a plane that flies level on its own.